The mail message composer is hard to read. Its signatures go through a namespace alias and fully qualified `System.Net.Mail.MailMessage` names, even though the same types can already be named plainly in this file. A few local variable names are also misleading. Related files share the problem: the same kind of alias, short loop variable names, and magic strings repeated in several places. I want these files to read cleanly with plain type names and descriptive local names. Behaviour, public signatures and the resolved types must stay exactly as they are, so that nothing that calls or implements the composer breaks.

The composer file already imports `WelteLio.Email.EmailMessage` directly. It also declares `xEmailMessage` as an alias for that same namespace. Then every signature on `IMailMessageComposer` and `MailMessageComposer` spells types through the alias, as in `xEmailMessage.LorrafenEmail`. `Compose` and `ComposeImpl` also return the fully qualified `System.Net.Mail.MailMessage`. Other code in the file already uses `MailMessage`, `MailAddressCollection` and `AlternateView` unqualified, for example the `using` block in `Validate` and the parameters of `TryAddTextBody`. So the mail namespace is imported and `MailMessage` resolves without ambiguity. The qualified forms are redundant noise, and they make two names for one type look like two different types.

My plan is to drop the alias and write `LorrafenEmail`, `LorrafenEmailAddress`, `LorrafenEmailInlineAttachment`, `LorrafenEmailHtmlText` and `LorrafenEmailAttachment` plainly. `MailMessage` in the interface and in the virtual methods gets the same treatment. I could keep the alias and only qualify where needed, but nothing here needs qualifying. Any real clash between a `MailMessage` from the email-message namespace and the framework type would already break the unqualified uses in the current code. Why the alias was introduced is unclear, and nothing in the file still depends on it.

Two local names also mislead. In `Validate`, the throwaway message is called `match`, which suggests a regex or lookup result. It is just the composed `MailMessage` that is null-checked and disposed, so `message` fits. In `TryMatchContentIdToLinkedResources`, the counter is called `indexer`, which in C# means something else. It is the zero-based position behind the `"[.cid:" + n + ".]"` placeholders, so `index` is accurate. The post-increment stays in the same spot, so the first attachment still maps to `[.cid:0.]`.

Because the type names resolve to exactly the same types, the public and protected surface does not change. Derived classes that override `Compose`, `Validate`, `ComposeImpl`, `AddAddresses`, `TryAddTextBody` and the other virtuals still match. The behaviour stays as it is, and I should not quietly fix it here. `Validate` still swallows any exception, including a null email, and returns false. `AddAddresses` still skips null entries but throws on a null list. `TryAddAttachments` still throws on a null enumerable. This work is about names only.

The same cleanup belongs in related files so the codebase is consistent. `IEmailDeliveryNotificationMessage` uses the same alias in `InjectEmailDetails`. The email class has short loop variables in its dispose loop, in `AddressCollectionToDisplayString` and in the deserialization fix-up. The `".x.detect-mime-type.x."` marker appears in both the inline attachment constructor and the composer's `Attachment` method, and it should live in one shared place. The lazy and very-lazy queue names are string literals in attributes, and a single definition would serve them better. Other files probably still use the alias, so I need to search the project for `xEmailMessage` and remove every use. Otherwise some places keep the old style.

For tests, the point is that nothing observable changes. I would pin down three things: `Validate` returns false for a null email and true for a minimal valid one; `[.cid:0.]` and `[.cid:1.]` are replaced with the first and second attachment's `ContentId` in order; and the default MIME type for attachments still triggers detection. If the project compiles and implementers of `IMailMessageComposer` still build, the signature cleanup is confirmed.